The Excel export helper can write the same rows twice. When one insert fails partway through an export, the whole export is run again under the other provider, so rows written before the failure are duplicated in the workbook. Adding columns has the same issue: columns added before a failure are attempted again, and the count returned can be wrong. Also, a sheet name with trailing spaces ends up with a space before the "$". A failed export should leave no duplicate rows, and the column count should match what was actually added.

Today, any exception inside the Jet attempt in OutPutXls, including one from a single row's cmd.ExecuteNonQuery, appears to fall through to the fallback that reruns the export under ACE. The existing comment says so: rows inserted before the failure may be inserted again. ModiXls behaves the same way. The alter-table loop stops on the first failure, the columns before it stay added, and the fallback provider retries all of them. That retry probably fails at once on the first column that already exists, so the count that comes back does not reflect the columns that are really there.

I want ACE to be tried only when Jet cannot open the workbook, not when a statement fails against a workbook that is already open. The narrowest way to get that is to catch around each ExecuteNonQuery. In OutPutXls a failed insert returns false right away. In ModiXls a failed alter breaks out of the loop, so suc has counted only the columns that succeeded. I still need to check that res takes its value from suc on that path, and that returning early from OutPutXls still closes the connection, since the explicit conn.Close() would be skipped. The comments on both methods need updating to match.

Separately, the sheet-name check trims tableName before testing for "$", but then appends "$" to the untrimmed name. So "Sheet1 " becomes "Sheet1 $". Appending to the trimmed name fixes that.

Tests should cover three cases. First, an export where a later row fails to insert returns false and leaves no duplicated earlier rows. Second, ModiXls with a column that already exists partway through returns the number of columns added before it. Third, a table name with trailing spaces resolves to the right sheet.